Date answers can only be defined with a full date range, so a question such as "on which day and month is this holiday?" cannot be set up. The year is always part of the value and always part of the check. Authors need a date answer where only day and month count and the year is neither shown nor compared. This setting must survive saving, loading and copying of the question.

Today AnswerValueDate holds only LowerBound and UpperBound. The copy constructor copies those two, FromXml reads the "lowerBound" and "upperBound" attributes with RoundtripKind, and ToXml writes them back. Nothing records that the year should be ignored, so a year-free date question cannot exist. I'll add a public boolean field documented as "only day and month count". The name WhithoutYear is unclear in its spelling, but callers will refer to it, so the doc comment carries the meaning. A flag beside the bounds fits better than some sentinel year in the DateTime values. A sentinel would still be shown and compared, and it is ambiguous. The flag has to go through all three paths: the copy constructor for Clone, FromXml, and ToXml. In the XML the attribute is spelled "withoutYear". ToXml always writes "true" or "false". FromXml treats anything other than "true" as false, so older XML without the attribute loads as a normal full-date answer.

This object only stores the setting. Display, input and comparison code elsewhere probably still needs to honour it. That includes checking that a learner's date falls within the bounds by month and day alone, and how a range that wraps past year end behaves, both of which still need a look. Tests should pin down a round trip with true, a round trip with false, loading old XML without the attribute as false, and Clone keeping the flag.